The scheduler job form has a number of misleading names. The boolean-to-string helpers are misspelled "Traslate", the public end-date change flag is called EndDateTimeimeChanged, and the InvalidText parameter is just "p". In the schedule picker, the out variables are named the wrong way round relative to what they receive, so the code only works because two mistakes cancel out. The argument-copy loops in the dialogs have the same problem. I want these names corrected without changing behaviour, so the next person who edits this code does not "fix" the apparent swap and break it.

In the schedule selection handler, DAL.EstraiOwnerName is called with out owner and then out name. The program dialog calls the same helper as out nome, out owner, which tells me the first out parameter is the name and the second is the owner. So the local "owner" actually holds the name. The code then assigns OwnerSchedule = name and Schedule = owner, and that puts the right values in the right places only because the assignment is crossed as well. I will name the locals after what they receive, out name then out owner, and assign OwnerSchedule = owner and Schedule = name. The values that land in each property stay the same. Only the code now says what it does.

The two dialog loops that copy argument values have the same kind of problem. row[2] is stored in "tipo" and row[0] in "nome", and both are passed to GetValore in that order. I will rename them nome and pos to match what the columns seem to hold. I keep the argument order unchanged so the lookup behaves as before. The exact column meanings behind GetValore probably deserve a second look.

The remaining items are simple renames. The two TraslateBoolean overloads become TranslateBoolean, and every call site in the AutoDrop and Restartable properties has to follow. EndDateTimeimeChanged is public, so I rename it to EndDateTimeChanged and update the caller that builds the schedule-changed condition. I also need to search the project for any other use. TrimStart(new char[0]) becomes TrimStart(). An empty array already means "trim whitespace", so the plain overload reads better and trims the same characters. InvalidText's parameter becomes testo, and I update its doc comment to match. The comment in the AutoDrop setter about "Y" is unrelated, so I leave it alone.

Since none of this should change behaviour, the tests should pin it down. Selecting a schedule such as "OWNER.NAME" in the picker should set OwnerSchedule to the owner part and Schedule to the name part, both before and after the rename. Editing only the end date should still mark the schedule as changed through EndDateTimeChanged. The argument-copy loop should still fill column 4 with the same values. The summary text should still drop leading whitespace and cut long text at 40 characters with "..".